The frame parsing code is cluttered with casts that do nothing: bytes cast to byte, Byte values cast to Byte, and a null literal cast to int?. They make the parsing harder to read and suggest conversions that are not happening. I want them gone with no change in behaviour.

In the 0x87 AT command response parser, the frame id is read with an explicit (byte) cast from data[FID_POS]. That only makes sense if data were not already a byte array. The error branch builds P0x87 with a parameter written as null as int?. In the frame type checks, Enum.IsDefined receives (Byte)b and (Byte)frameType, even though both locals are already declared as Byte. None of these casts changes a value or a type.

I'll drop each cast rather than retype the variables, since the types are already right. One thing to confirm is that passing a bare null to the P0x87 constructor still resolves to the same overload; if another constructor also takes a nullable or reference type in that position, the call would become ambiguous. For Enum.IsDefined, the boxed argument stays a Byte, so the lookup against FrameTypeId behaves as before. The explicit b == 0 rejection stays in place. Existing parsing tests should pass unchanged. They should cover a non-Ok status that yields a null value with length 0, and an unknown or zero frame type being rejected.